Several names in the main game UI panel are misspelled or misleading, and one of them belongs to the public API of the UI show controller that works out the offline gold reward. Today there are names like "Tweenr", a click handler starting with "ONtruck", a method called "UpgadeAudio" that only refreshes the sound toggle sprite, and "CheckOfflineRewad". These make the code hard to search and easy to misread. I want these identifiers spelled correctly and named for what they do, along with the comments that refer to them. Behaviour must stay exactly the same.

Right now the panel keeps two DOTween handles, m_BonusMoneyTweenr and m_BonusMoneyColorTweenr. The color one is set when the bonus countdown reaches eight or fewer and the change-color flag is not yet set. HideBonusMoney kills it with Kill(false). The truck sell button is wired to ONtruckSellBtnClick, which opens the truck sell upgrade panel and plays the "Open" sound. UpgadeAudio runs at init and after the sound toggle flips isSoundEnable. It branches on that flag, so it is really a sprite refresh, not an upgrade. ShowBonusMoney multiplies the result of UIShowControl's CheckOfflineRewad by 480.

None of this is a runtime bug. The problem is readability. "Upgade" suggests an upgrade path in a panel that is full of real upgrades, and a search for "Tweener" or "Reward" misses these names. So the cleanup is a pure rename. I am choosing UpdateAudioSprite over just fixing the typo to "UpgradeAudio", because the corrected spelling would still describe the wrong thing. The method only picks the icon to match the current sound state. For the others I keep the existing structure and fix the spelling: m_BonusMoneyTweener, m_BonusMoneyColorTweener, OnTruckSellBtnClick (which matches the neighbouring OnTruckBtnClick and OnLevelUpBtnClick), and CheckOfflineReward.

The cross-file piece is CheckOfflineRewad on UIShowControl. It is public, so it has to be renamed at its declaration, and I need to check every caller across the project, not just ShowBonusMoney. I also need to look for reflection, SendMessage, or inspector-bound UnityEvents that refer to any of these methods by string. The sell click handler is attached with AddListener in code, so it is probably not serialized, but that still needs a check. Field renames can break Unity serialization only for serialized fields. The two tweeners are plain private Tweener fields; only the color one is ever assigned, at runtime, so nothing serialized depends on them. I will also fix the comment inside ShowBonusMoney so it names the corrected method.

I am leaving other odd names alone in this pass: m_UpgradeGarssBtn, OpenTrunckSellUpGradePanel, TDTrunckTable, BeforDestroy, isshowleveluppage. Some of these cross into table classes, other panels, or serialized references, and that needs a wider sweep. Mixing them in here would make this rename harder to verify.

One edge case stays as it is. HideBonusMoney calls Kill on m_BonusMoneyColorTweener, which may never have been assigned if the bonus was hidden before the countdown reached eight. Renaming does not touch that behaviour. Whether it is a problem depends on how DOTween's extension handles a null target, and that is a separate question. m_BonusMoneyTweener has no references in the file besides its declaration, so renaming the declaration is all it needs.

For verification, a compile is the main check, since any missed reference to a renamed method or field fails loudly. Beyond that, a play-mode check should confirm four things. Toggling sound still swaps the sprite. The sell button still opens its panel. The bonus button still shows 480 times the offline reward. Hiding the bonus still stops the fade loop.